In the warehouse unloading code, local variables and parameters that hold UnloadProduct rows are named loadProduct or loadProducts. The same misnaming turns up in the collection-fetch method, in the event hook and unhook helpers, and in the handler for IsToUnloadChanged. A reader can take these for loading-side objects, which makes the unload flow harder to follow and review. The names should say what the values really are, and behaviour should stay exactly as it is. This is a readability cleanup only.

Right now GetProductsAsync builds a list called loadProducts. Inside the CustomTaskScheduler callback it calls InitLoadItesIfNeeded and assigns the result of GetAvailableProducts to the list, and after the await it wraps the list in a CollectionPresenter<UnloadProduct>. HookEvent and UnhookEvent take a parameter named loadProduct and add or remove HandleOnIsToUnLoadChanged on its IsToUnloadChanged event. The handler casts sender to a local loadProduct before it raises NumberOfUnloadProductsChanged. Every one of these values is an UnloadProduct. The names look like they were carried over from a loading-side counterpart and never changed.

I'll rename them to unloadProduct and unloadProducts. The new names match the type and the NumberOfUnloadProductsChanged event. They are all locals or parameters, so nothing outside the method bodies sees them. That means no callers need to change, and the public surface, GetProductsAsync and the event, stays as it is. I'm leaving InitLoadItesIfNeeded and the casing of HandleOnIsToUnLoadChanged alone. Renaming those would reach further than this cleanup needs, and they may be referenced elsewhere, which would need checking first. A similar loop-variable rename from mrs to deliverySchedule in the campaign order-item code goes along with this change. It is the same kind of readability fix.

The only edge case is the closure. The scheduler lambda captures the list variable and reassigns it. The renamed variable still has to be the one assigned inside the lambda and the one returned afterwards, or the presenter would wrap the empty initial list. No new tests are needed. The existing tests for GetProductsAsync returning the scheduled page, and for NumberOfUnloadProductsChanged firing with the right product, should pass unchanged.